Each business object class calls its own oddly named helper for the same four steps: loading a record, saving it, deleting it, and finishing the edit form. The names often don't match the step. All classes should use one shared, consistently named set so the flow is readable and uniform.

In this class, the record-loading method checks its precondition and then calls FillData(id, this). The save method calls InitializeObject(this). The method after that ends with result = SaveData(id, this), and ShowEditForm calls RefreshData() after the dialog, whatever the outcome. The sibling classes have the same four slots, but each uses different helpers: ReadRecord/WriteNewRecord/RemoveRecord/EndEdit, LoadFromDatabase/InitializeNewObject/SaveToDatabase, and so on. Some are plainly misleading, such as a save-named call in the delete slot. I'm routing every class through LoadObject, SaveObject, DeleteObject and ReleaseLock, with the same arguments. I could rename each class's helpers to something more fitting, but that would keep a dozen private variants and not fix the inconsistency.

The early-return structure and the use of the helpers' boolean results stay as they are. The comments in this class ("writes the data without opening the editor", "Data is refreshed…") no longer describe the calls and need rewording. Whether the old helper names have any other callers still needs a look before they can go. Tests should cover four things. A load or save failure in the helper returns false. The delete slot returns the DeleteObject result unchanged. ShowEditForm calls ReleaseLock both when the dialog returns OK and when it is cancelled.